Tapping the memo page's submit button twice in quick succession can fail. The second tap tries to pop the page again and complete the result a second time, which probably throws. A second submit on an already-submitting page should be quietly ignored, so the memo is returned exactly once.

Today SubmitCommand is an AsyncCommand that awaits Navigation.PopAsync() and then calls _taskCompletionSource.SetResult(Memo). Nothing stops it from running twice. A double tap, or a tap that arrives while the pop animation is still running, starts a second execution. That second run pops again, possibly removing the page underneath, and then calls SetResult on a completed TaskCompletionSource, which throws InvalidOperationException. Switching to TrySetResult would hide the exception but still allow the extra pop. I'd rather guard the whole body with a per-instance flag, _submitted, set synchronously before the first await, so a re-entrant call returns at once.

Because the flag is checked and set before the first await on the UI thread, a second invocation during the pending PopAsync also sees it as true. I still need to check whether other paths, such as back or cancel, complete the same task source and need similar handling. A test should execute SubmitCommand twice and assert that PopAsync is called once, ClosedTask yields the memo, and nothing throws.